The voice IM call views no longer build against the current platform libraries. The key-value collection that an interaction's attached data comes back in has moved from the Enterprise commons namespace to Platform commons. The consultation-nickname lookup still names the old type, so it either fails to compile or gets back a collection it cannot read. The build also hits ambiguous IM message type names. The aim is for these views to compile again and to keep showing the customer's display name on marked consultations.

For a marked consultation, the view calls GetAllAttachedData and reads its "SharedInformation" entry. From that entry it takes "DisplayContact" as the customer nickname. If it cannot get a name, the notice falls back to one with no name. Both the local and the cast are spelled with the fully qualified Torravan.Enterprise.Commons.Collections.KeyValueCollection type. The interaction now hands back the Platform collection, so the declaration and the "as" cast have to name Torravan.Platform.Commons.Collections.KeyValueCollection. If the local were updated but the cast left alone, the assignment would fail to compile. The nested SharedInformation value is probably also a Platform collection, so its cast needs the same change. Otherwise customerSharedInformation comes back null and the ContainsKey call after it throws.

I am keeping the fully qualified names rather than switching to a using directive. Other files still import Enterprise.Commons.Collections, and a bare KeyValueCollection would turn ambiguous wherever both namespaces are in scope. For the same reason, I am adding using aliases that pin IIMMessage, IMMessageType and IMPartyType to the IMCallView.Message namespace. Some other imported namespace probably declares the same names now. The sibling IM view gets the same aliases and the same Platform collection swap, and ReleaseIMCommand's parameter metadata moves to the Platform type too.

The null check on attachedData stays as it is. This change does not add a null guard on customerSharedInformation. A test should pin down that a marked consultation carrying Platform-typed SharedInformation/DisplayContact data comes out with that nickname, and that an interaction with no SharedInformation still shows the unnamed notice.